Several menu tests check hidden internals rather than what a player would actually see. They look at each chip's material name, read the press-space hint object directly, and compare raw transform scale and position values on the signal analyzer bar and its full-data mark. These tests should check what the scene visibly presents, so they describe the player's view and stay valid when internal wiring is rearranged.

Right now the first menu test loops over Chip0 through Chip9, asserts each one is active, and reads its MeshRenderer material name as "Gold". It then checks Announcer.main.pressSpaceText.activeSelf. The analyzer test compares SignalBar's localScale.x against Gm.curSignal / 8, and FullDataMark's localPosition.x against (6 - 1.5f) / 8, both to four places. These checks are tied to object names and transforms, not to what is on screen. The "show" scene command already prints visible texts and the current stroop. I am widening it to print which marked indicators are on, how many chips are lit and how many are gold, and the analyzer's bar and full-data mark when it is active. The tests will then assert on those logged lines through Logged.

I can't use a Find-based match here. The log prints the bar with two decimals in invariant culture, so the expected value has to be built with ToString("F2", CultureInfo.InvariantCulture), because otherwise a comma-decimal locale would break it. That is why the test needs the System.Globalization using. The mark is 4.5/8 = 0.5625, which prints as "0.56". The "on:" line also pins down that NewStats, NewSystem, NewSell, NewBuy, PressSpace, Skills and TV are on, and that nothing else in the marked list is. That is stricter than the old single check on pressSpaceText.